On Mono, which has no WPF, the erase-all command fails even when nothing needs saving, because its save prompt is a WPF window. The command should still run and hand focus back to the active view's form. Windows behaviour stays as it is.

Today Execute has the whole save-and-erase branch inline. In that else branch it interrupts every person's actions, shows the modal save prompt, and then erases according to the answer. That prompt is a WPF window. On Mono the JIT has to resolve every type a method references before it runs any of it, so Execute fails to run on any path, including the one where nothing needs erasing. I can't guard this with a runtime check. The reference alone is what breaks it.

So I am moving the else body into a private AskToSaveAndErase method marked NoInlining, so the JIT can't pull the WPF references back into Execute. The final FindForm().Activate() call stays in Execute after the if/else, so focus returns on every path. This matches the Utility.SetWindowVisible/CloseWindow helpers and the new UpdateToolPalettesFormFrame. A test should check that, under Mono with nothing to save, Execute completes and activates the form without loading any WPF types.